The line that picks a border side object in the conditional-format border serialization loop carries explicit casts to BorderPropertiesType that the compiler no longer needs. They clutter the code and draw redundant-cast warnings. Remove them while keeping the serialized border output exactly the same.

Today the loop walks the slots in the order 0, 3, 1, 2. For each slot it builds a side with a nested conditional: LeftBorder for 0, RightBorder for 3, TopBorder for 1, and BottomBorder otherwise. Two of the branches are cast to BorderPropertiesType. Before target-typed conditional expressions, those casts were needed because the branches have unrelated concrete types. The result is assigned directly to a declared BorderPropertiesType local, so with target typing each branch converts to that type on its own and the casts become noise. Analyzers probably flag them as redundant. I'd rather drop them than restructure the selection into a switch or a lookup, because the intent is already readable and the goal is to reduce noise, not to change the shape of the code.

The one risk is the language version. If the project compiles below C# 9, the uncast ternary stops compiling, so I need to confirm the configured LangVersion before relying on this. Behavior does not change: the same concrete objects are created per slot, and the following style check on rule.GetStyle(slot) is untouched. A test should serialize a conditional format with distinct styles on all four sides. It should assert that the left, right, top and bottom elements come out in the same order and with the same values as before.